Text window chunks keep their parsed text in a member called `Debug_string`, filled by `Debug_calcString`. That text is not debug data. It is what gets drawn, measured and used to look up icon textures, and colour tags are chosen from it. Anyone reading the code would think it is diagnostic and could be removed or compiled out, which would break text rendering. I want the member and the method that fills it named for what they do. Rendering and parsing must behave exactly as they do now.

Here is what the code does now. The parser walks `this.text` and, for each String, Icon, Colour, Space and NewLine chunk, sets `StartIdx` and `EndIdx`. It then calls `Debug_calcString(this.text)`, which stores `text.Substring(StartIdx, EndIdx - StartIdx)` in `Debug_string`. `EndIdx` is exclusive. Layout passes that string to `font.MeasureString` for String chunks and to `assets.Tex` for Icon chunks. `Render` draws it with `DrawString` and compares it to "ori" to decide whether a colour tag restores the caller's colour. `SetColour` on the chunk also switches on it. So this field holds the chunk's real content, and every visible result of the text window depends on it.

The problem is only the name. The `Debug_` prefix tells a maintainer the value is optional, while in fact layout and drawing cannot work without it. The project does use the prefix for things that really are diagnostic, such as `courseData.Debug_isTestMode`, which switches to a test rendering path. That makes the misleading name more likely to be believed. I am renaming the field to `Text` and the method to `CalcText`. I am also changing the comment in `SetColour` that tells callers to run the method first, so it uses the new name.

I considered two other options. One keeps the old field and adds a `Text` property over it. That leaves the misleading name in place and gives two names for one thing. The other drops the stored string and computes the substring from `StartIdx`/`EndIdx` each time it is read. That would allocate on every layout and render pass and would change when the substring throws. A plain rename keeps the struct layout, the cost and the ordering exactly as they are. The only thing that changes is what the code says about itself.

Some edge cases need to survive the rename. `Reset` sets the text to `string.Empty` and the indices to -1. The renamed method must still be called only after the indices are set, because `Substring` throws while they are -1. `SetColour` still needs the text filled in first, and unknown tags still fall back to the same colour as "ori". In the window, `Reset` leaves `chunkCount` at -1 so `Render` draws nothing until `Set` parses again. I am writing that sentinel as `-1` instead of `0 - 1`. The value is identical, so I can check it by reading.

Other code needs to follow. Every reference to `Debug_string` or `Debug_calcString` has to move to the new names, or the build breaks. That makes the compiler a reliable check for the struct's own members. Other menus or tools probably read the chunk text too, and I still need to search the whole project for those, including any string-based reflection or serialisation that the compiler would not catch. I am leaving `Debug_isTestMode` as it is, because that one really is a debug switch.

Since behaviour must not change, a test should pin down the parse results. Parsing a sample with a plain word, an icon tag, a colour tag, spaces and a newline should produce chunks whose `Text` equals the exclusive-end substrings. Measured bounds for String chunks should match `MeasureString` of that text. A colour tag of "ori" should make `Render` go back to the colour passed in. After `Reset` and before `Set`, `Render` should draw nothing.